The GUI atlas entries get read under many different accessor names: anv/anw/anx/any, GetLeft/GetTop/GetWidth/GetHeight, posX/sizeX, AbsoluteX, ElementPosition_X and others. Each element class uses its own set, which makes the code hard to read and easy to get wrong. The wanted outcome is one consistent accessor set across every GUI element and the property browser.

In MenuButton's constructor, a non-None ElementId makes the position come from the atlas entry plus the passed x and y. A width or height of zero is replaced by the entry's size. That reading goes through the cryptic anv, anw, anx and any, whose meaning is unclear from the names. ExitButton uses the same names. Other elements call the same four values GetLeft, posX, ElementPosition_X, AbsoluteX or GetDX, and the property browser's XML save and load already uses X() and Y() with Width() and Height(). I want one naming everywhere: X, Y, W and H. The short W and H are probably there so size reads look like the X and Y already in use.

The logic must not change. Position stays the entry offset plus the argument. Zero still means "use the atlas size", and any nonzero value, negatives included, is kept. The None branch stays as it is. Every caller must switch in the same pass, including the XML load path, which uses the setter overloads. Any leftover old name would fail to compile, so a full build is the first check. After that, a test should confirm that a MenuButton built with zero width and height picks up the atlas size, and that an XML round trip of the atlas entries keeps X, Y, Width and Height.